The AI-oriented widgets (Chat, AIPrompt, InlineAIPrompt, SmartPasteButton) have option-serialization rules that nothing guards today. A bare widget should emit empty options. Switchable options such as speech-to-text and file attachment should go out as true, as their settings object, or not at all once turned off. A Chat message template handler should beat a template id, and a named data source should beat bound data. On the tag helper side, the icon attribute should beat an icon child tag, and empty child tags should be dropped. I want tests that pin these rules so a refactor can't silently change the script the browser receives.

The builders for these widgets already serialize options into a kendoX({...}) initializer, and the tag helpers build the same output from nested child tags. Other widgets in this test class have tests that assert on the emitted script. These four probably have none covering the precedence and omission rules, which are the easiest things to break quietly. I don't want to change production code here, only state what the output should be and let the existing code be judged against it. If any assertion fails, that's a real finding to chase in the builder, not something to relax in the test.

The first thing to pin is the baseline. With only Name set, each of Chat, AIPrompt, InlineAIPrompt and SmartPasteButton should render exactly kendoX({}). That catches defaults leaking into the output. Next come the switchable options, which can be a boolean or a settings object. Chat.SpeechToText(true) should give "speechToText":true. FileAttachment with Multiple(true) should give a nested object. A later FileAttachment(false) must remove the key entirely, even after a configurator has run, so last call wins and false means absent rather than false. AIPrompt gets the same check three ways: the parameterless overload, a configurator setting Lang("de"), and SpeechToText(false).

Precedence on Chat is the subtle part. The template id helpers are marked obsolete, so that test has to suppress CS0618 around the builder chain. When both MessageTemplateId and MessageTemplateHandler are set, the handler should be emitted as a bare function reference. TimestampTemplateId alone should still produce the jQuery('#time').html() lookup, which shows the id form still works when nothing overrides it. BindTo with a ChatMessage plus DataSource("shared") should serialize the string id. The message text must not appear anywhere, which I check with DoesNotContain("Hi").

For the tag helper side, I build a tree with the existing R and Widget helpers. The SmartPasteButton root gets Icon = "paste". Under it go an icon child tag naming "clipboard", an empty cancel-icon tag and an empty form-fields tag. The expected output is exactly kendoSmartPasteButton({"icon":"paste"}), which proves at once that the attribute wins and that the empty children add no keys. This test is async because tree.Run is awaited. The namespaces for these tag helpers and ChatMessage still need a look to confirm the file's usings already cover them.